When the app is minimized, a NOTIFY_Min notice goes out to the other modules so they can pause or hide what they are doing. When the app comes back, nothing tells them. That is true whether the user restores it from the taskbar or from the tray icon, by double-click or by the menu entry. Modules that reacted to the minimize have no signal to resume. We need exactly one ON_APP_RESTORE notice each time the app returns from a minimize, however it is restored. A restore that did not follow a minimize should send nothing.

Right now the minimize handler in TitleBarLayout sends NOTIFY_Min through CenterUtility.MsgTo before the window state changes. Depending on MinShowMode, it then either minimizes to the taskbar or hides the window so only the tray icon remains. There are two restore paths in this file, the tray double-click and the tray menu handler. Each one sets vm.MainVM.ContentWin.Visibility to Visible and then un-minimizes or shows the window. Neither path sends anything back. Restoring by clicking the taskbar button never enters this file at all. It only shows up as a window state change in MainWindow.

I'll add a private bMinimized flag that is set right after NOTIFY_Min is sent. I'll also add a public ShowContent method. It makes ContentWin visible and, only if the flag is set, clears the flag and sends ON_APP_RESTORE. Both tray paths will call ShowContent in place of setting Visibility directly. MainWindow's state-changed handler will call TitleBarCtrl.ShowContent whenever the new state is not Minimized, which covers the taskbar case. Keying the notice off a flag rather than the window state has a specific benefit. Maximize and normal toggles also pass through that state handler, and they won't send a restore that was never paired with a minimize. Sending from only one place would miss either the tray paths or the taskbar path.

Edge cases. A restore from the tray may trigger the state handler as well as the tray handler. The flag stops this from producing a second notice, because the first call clears it. A second minimize before any restore just sets the flag again, so there is still one notice per restore. A test should check three things: minimize then restore by each route gives exactly one ON_APP_RESTORE; a maximize or normal toggle with no prior minimize gives none; and ContentWin is visible after every restore.